The method that merges this table with a second table keeps a banner counter that is reset and incremented but apparently never used for anything. This dead bookkeeping makes the merge logic harder to follow. The merge should read cleanly, with behaviour unchanged.

The merge method walks both tables (this and table2), and for each banner walks its series with a c_S counter to fill a dictionary of DataPoint values. It then clones this into tab and pads each banner's Values with zero DataPoints where needed. Alongside c_S, a second counter, c_B, is declared before the outer loop, reset to zero for each table, and incremented after every banner in both passes. I still need to confirm that nothing in the method reads c_B as an index or as part of a dictionary key. If it is only ever reset and incremented, it is noise that suggests a per-banner index matters when it does not.

Removing the declaration, the reset and both increments is the whole fix. If any remaining use existed, the compiler would report it, so the removal cannot silently change behaviour. c_S stays, because it is actually used. No other files change alongside this, so none need a look. A test should pin down that merging two tables gives the same banner values and zero padding as before.